The representation manager no longer builds against the current CDC libraries. The numeric display class it casts to in the default-properties check now lives under the common CDC namespaces with a different name, so the code refers to a type it can no longer resolve. It should compile again. Checking and resetting a numeric display's OFF image library ID must keep working exactly as before, because project defaults depend on it.

CheckNumericalDisplayLibraryID casts containerCDC.NumericalDisplayCDC to NumericalDisplayCDC and reads OFFImageID. If IsLibraryIDinMap says the ID is not in the INI file's map, it writes 1105 back. Of the CDC namespaces, the file only imports WindOINV3.CDC. The display data classes are probably now reached through WindOINV3.Common.CDC and WindOINV3.Common.CDC.DataDisplayCDC, where the class is called NumericDisplayCDC. So I add both using directives and change the two casts. The alternative is a local alias or a shim class that keeps the old name. That would only hide the move, and other files are already being switched to the new homes, for example the entity-type checks and the IP address defines. While I'm here I also drop the needless null initialiser on the out variable imageData in the appearance-style loop. TryGetValue always assigns it, so behaviour does not change.

The logic itself stays the same: same property, same fallback value, same condition. One edge case is the cast. If the container's NumericalDisplayCDC is not actually a NumericDisplayCDC, the cast throws. That needs a look wherever the container is filled. A test should pin down two things. An OFFImageID missing from the map becomes 1105, and an ID present in the map is left unchanged.